Importing fails when a photo file already sits at the destination. This happens when re-importing or when an overwrite import updates an existing record. The failure is swallowed with no message. Running a test preview also resets the field matches the user already chose. Existing photos should be replaced, import errors should be reported, and chosen matches should be kept.

Both photo-copy paths call FileInfo.CopyTo with only a destination. That overload throws an IOException when the target file already exists. One path copies a source jpg to toFile, and the helper that creates the destination directory copies srcFile to destFile. So any import that writes a photo for a serial that already has one breaks. The catch around InstantIDSQLToSQL is bare, so the user gets no hint why the import stopped. I'll pass true to CopyTo at both sites so the old photo is overwritten. I'll also turn the empty catch into one that shows e.Message in a MessageBox, in the same style as the other import errors.

The method that fills the table from the adapter calls InitialiseFieldMatchTable after disposing the adapter. That wipes the user's matches whenever it runs, which apparently includes the photo and signature test. I'll drop that call. I still need to check that every caller that truly needs a fresh match table initialises it itself. Tests should seed an "old" photo and assert its bytes are replaced, for both CSV overwrite and the card-source import. Another test should check that a chosen match, for example FirstName, survives the photo test.